The helpers that split a map file path into its directory and its file name only recognise the backslash. A path that uses forward slashes, such as one built for the test map files, yields no directory and no file name (Nothing). Both helpers should treat "/" as a separator just as they treat "\".

FileName_Directory_clip and FileName_Filename_clip in MainForm both find the last separator with Str.LastIndexOf("\"). If it returns -1, the result is Nothing. For a path like "dir/MapData/names.map", the backslash search finds nothing and both helpers give up. Any caller that relies on them, probably the load and save paths, then loses the folder or the name. The fix is LastIndexOfAny({"\"c, "/"c}). That takes the last separator of either kind, so a mixed path like "C:\Maps/a.map" still splits at the final one.

I considered Path.GetDirectoryName and Path.GetFileName. I don't want them here because they change behaviour the callers may depend on: they drop the trailing separator and they return "" rather than Nothing. The doc comments need updating to say "\ or /". A test should check that "C:/Maps/a.map" gives "C:/Maps/" and "a.map", that a trailing "/" gives "", that a mixed path splits at the last separator, and that a string with no separator still gives Nothing.